The two `Init` routines that set up units on the level records are hard to read. Their locals are called `str`, `link2` and `link3`, which hide that they hold the unit text, an analog input and a calculated input. In the second routine, the fallback branch also re-casts the parent instead of using the calculated input it already has.

I'd like these methods, and similar spots elsewhere, to use descriptive local names that read clearly. Behaviour must stay exactly the same: the same unit text and text type on every level field, including the "** error **" fallback.

Both `Init` methods start from a default unit of "** error **" and fetch the `FieldMPLink` behind `InputReference`. They then branch on whether the source is an analog input (`aClsBFAI`) or a calculated analog input (`aClsBFCAI`). For an analog input, the unit is that input's `SpecialUnit` and the link takes the `MPLField` text type unchanged. For a calculated input, the unit depends on the calculation. An `InputType` of 1 with `eCalculation.Difference` gives the temperature-difference string. `eCalculation.Ratio` gives "0.001". Anything else falls back to the input's own `SpecialUnit`. In this branch the text type passes through `Substring(1)`. Finally the unit goes onto the level fields. The monitoring record sets Minimum, Maximum, Warning, Shutdown and PreWarning. The second record sets Minimum, Maximum and Actual.

The problem is only readability. `str` says nothing about holding a unit. `link2` and `link3` suggest link fields, but they are the analog input and calculated input objects, and that is easy to confuse with the real `link` variable beside them. So I'll rename `str` to `unit`, `link2` to `analogInput` and `link3` to `calcInput` in both methods. The same pass renames leftovers like `flag`, `list2`, `obj` and `xmlAttribute2` elsewhere, so these two methods should match that style.

In the second method, the last `else` currently casts `((aClsFuncPSS)ParentFunction).Parent` to `aClsBFCAI` a second time just to read `SpecialUnit`. `calcInput` was built from that same expression a few lines earlier, and nothing between them reassigns `ParentFunction`. So `calcInput.SpecialUnit` reads the same object and matches the first method. I'm making that one simplification and nothing more.

I considered going further. I could pull the shared unit logic into one helper, since the two methods are nearly identical. I could also tidy the type checks, which are not uniform. The first method tests `MyBaseFunction` but, in the analog branch, casts through `base.ParentFunction`. The second tests `((aClsFunction)ParentFunction).Parent` but casts through `aClsFuncPSS`. Merging would force me to settle which source is meant in each record, and that is a behaviour question, not a rename. So I'm leaving the conditions, casts, string literals and field names exactly as they are. That includes the temperature-difference unit string, which I don't touch at all. The edge cases therefore stay put: the "** error **" fallback when neither input kind matches, the `Substring(1)` on the calculated text type, and the difference check running before the ratio check.

Nothing outside these methods should need changes, because only locals are renamed and no member or signature moves. I'll still rebuild so the compiler can confirm that no old name survives. In particular, `str` appears in many branches, and one missed assignment would fail to compile rather than change meaning.

A test should pin the unit on every level field of both records for each path. An analog input should get its `SpecialUnit`. A calculated input with input type 1 and Difference should get the temperature-difference string. Ratio should get "0.001". Other calculated inputs should get their own `SpecialUnit`. Any other base function should keep "** error **". The test should also check that `link.SpecialTextType` matches the analog input's text type exactly, and the calculated input's with its first character dropped. For the second record it should confirm that the fallback unit still equals the calculated input's `SpecialUnit`.